A path-following object always runs its path exactly once and then destroys itself, ignoring how many periods it was asked to run. It should repeat its path for the requested number of periods, or forever when MovePeriod is -1, and only then disappear.

Right now, in PathRoll, each stop tween's OnComplete increments moveDotIndex. Once the index reaches movePos.Count, it calls TweenMananger.DesTween(this) and destroys the game object. There is no notion of a period, so a path of N points always plays once. WaveMoveScript already loops, but its own period count is being corrected so that MovePeriod means exactly that many passes. I want PathRoll to follow the same meaning. When the last point is reached, I restart from index 0 and call ObjectMove() again if MovePeriod is -1 or if ++period is still below MovePeriod. Otherwise I fall through to the existing unregister-and-destroy branch.

Because of the short-circuit, period does not grow when looping forever. With period probably starting at 0, a MovePeriod of 2 gives two passes, and 0 or 1 gives a single pass. A test should give a two-point path a MovePeriod of 2. It should check that the object is still alive partway into the second pass and is gone once both passes have finished.